The movement statistics service has collected dead weight. It carries a subtitle builder nobody calls, a totalized grouping routine and a null-name query filter that are no longer used, and `using` directives for namespaces it no longer needs. The flat view projection is also declared in a file that is not where it belongs among the service's partial files. This makes the service harder to read and leaves unused code that looks like it matters. Remove what is unused and keep the projection declared once, in the right place. Statistics results must not change.

The main partial of `EstadisticasMovService` still holds `ArmarSubtitulo`. It joins "Desde:" and "Hasta:" dates with " - " and returns null when neither date is set. I find no caller for it. The export path that once put a subtitle on a sheet probably builds its own title now, so this helper and the `QuataTia.DTOs.Estadisticas.Exportacion` import that came with it are leftovers. `SabioAPI.Movil` and `SabioDbContext.Models` also look unused in this part. I'll remove all three imports and rely on the build to catch any I'm wrong about.

The in-memory grouping partial has `AgruparTotalizado`. It built one row per key and, when `conMovimientos` was set, replaced the aggregate total with the sum of the movement amounts. No caller reaches it anymore. The period-matrix path and the other grouping helpers do the live work, so I'll delete it rather than keep a second, diverging way to total rows. The query-building file has the same situation with `AplicarFiltroNombreNoNulo`, which dropped rows with a null display name for six dimensions. It is unused, and so is the `QuataTia.Responses.Common` import there. Deleting an unused private filter changes no query. If that filter was ever supposed to run, leaving it in place does not make it run either.

`MovProjection` needs more care. `ObtenerImporte` in this same file still takes a `MovProjection`, and the grouping helpers such as `AgruparPorClave` work on lists of it. So the type cannot simply disappear. Within one partial class it can be declared only once. I'm taking this copy out of the main partial on the understanding that the projection lives in another part, next to the code that fills and consumes it. Before I finish I have to confirm that exactly one declaration remains, with the same members: the nullable keys, `Signo`, `Asient`, the `double?` amounts with `Monto` as `decimal?`, and `Codart`/`Codcom` defaulting to empty. If a member's type drifts, `ObtenerImporte` still compiles, but what it returns could change.

Other interface contracts are being split into their own files at the same time. That is unrelated cleanup, so here I only need to make sure nothing in the statistics service points at a contract that has moved. `ConsultaCtaCteService` loses `ObtenerConfigAsync`. Whether its interface still declares that method needs a look, because the class must still satisfy the interface.

Most of this is verified by compiling. Existing tests on the statistics endpoints should pass unchanged. Each grouping dimension, with and without movement detail, should return the same rows and totals as before. A test should also pin `ObtenerImporte`: it uses `Total` when `Total` is nonzero, falls back to `Monto` when `Total` is zero or null, and returns zero when both are null. That guards against a change in the relocated projection silently changing amounts.